There is no test for what happens when someone loads a balancing (the manufacturing concept) that another client already holds locked. The load should stop and tell the user the object is locked and by whom, for example "The object 'Balancing Line 1' was already locked by another user." followed by "User: planner2". The child-process harness answers every message box with its default button, so a test cannot choose to abort at the lock prompt. This case matters because a locked balancing must never be opened silently.

Run copies the sample database, applies oEdit, and starts the test executable in a child process, passing the job name in PROGRAMRUN_E5JOB. The message-box hook in ProgramRun reads msgbox_text, prints it, adds it to colMessages, and always calls oForm.AcceptButton.PerformClick(). A lock prompt probably offers more than one way out, and the default button is probably not the one that ends the load. So the test never reaches the refused path I want to check.

I am adding an optional sAnswer parameter to Run and passing it to the child in a PROGRAMRUN_ANSWER variable. It defaults to "", which keeps every existing job as it is. In the hook, I look for a Button on the form whose text matches the answer once the "&" mnemonic markers are removed. If no button matches, the hook falls back to AcceptButton. This is simpler than a per-job answer table, and it stays readable in the test: the new job is Run("LockedLoad", edit, Nothing, "Abort"). The sDb argument comes before it, so I pass Nothing for it to reach the new parameter by position. An empty or unmatched answer quietly keeps the old behaviour, so a typo would hide a failing intent. The assertions on the message help catch that.

The edit adds a lock element on object $id$(20) for user planner2, computer PC2, mode 2. The LockedLoad job should check two things. First, that starting the load throws. Second, that the first collected message starts with the lock text naming 'Balancing Line 1' and "User: planner2". The other jobs still need a check that they pass unchanged now that the answer variable is always set, even when it is empty.